Scanning a QR tag sometimes pops the page more than once and processes the tag twice, because the scanner keeps firing results before the page closes. Each scan should be handled exactly once. Separately, deleting an error-fix detail row should remove the row the user acted on, not whatever row happens to be selected.

In both scan-result handlers the callback does its early-return check and then awaits Navigation.PopAsync before looking up the tag with DataStoreTag.GetItemAsync(sQR). The scanner can raise several results in quick succession, so a second callback arrives while the first is still popping. That pops the page again and repeats the tag handling. I'll check scanner.IsScanning first: if it is already false, return; otherwise set it to false right away, before any await. The first result wins and later ones drop out. Setting the flag synchronously matters, because the callbacks can interleave at the awaits. I'm using the scanner's own flag rather than a separate bool field because it also stops scanning.

In the delete method, the guard checks item, but the removal uses SelectedErrorFixDetail. That can be null or point at a different row than the command parameter. I'll remove item instead. Tests should cover rapid repeated scan results, expecting one pop and one lookup, and deleting a row that is not the selected one.